In the friends leaderboard, the loop that builds one row per friend names its freshly instantiated row object `cc`, which tells a reader nothing. Give it a descriptive name so the row-building code reads clearly and matches the naming cleanup elsewhere in the UI scripts. Behaviour must stay exactly the same.

For each entry in `FB_instan._fbDatalist`, the loop in `_FriendsBoard` flips `bgColor`, instantiates `prefabs_objbar` and calls it `cc`. It then parents it under `grid.transform`, resets its local scale and position, and calls `objBar_.Init` with the friend's id, name, score, profile image and background sprite `_bg[bg]`. After the loop, `grid.repositionNow` is set. The only issue is the opaque local name. The same meaningless names (`cc`, `pp`, `s`) appear in the upgrade page, sound and game-state scripts, which are being renamed as well.

I'm naming it `bar`, after the prefab and component it holds (`prefabs_objbar`, `objBar_`). The upgrade page's builder uses the same name, so the two list builders stay consistent. This is a pure rename inside the loop body. No field, method or prefab reference changes, so no other code or scene is affected. There is no behaviour to test beyond confirming it still compiles and the board still shows a row for each friend.